In the whole-house delete routine of the DAL, the product data-access object is held in a variable with an opaque name, `whPdalzhuda`, unlike its siblings `imageDal`, `packageDal` and `areaDal`. Rename it so the cascade delete reads clearly and is easier to maintain, without changing behaviour.

The method creates one DAL object per related table, named `imageDal`, `packageDal`, `areaDal` and `levelmidDal`. The `WholeHouseProduct` instance is the odd one out as `whPdalzhuda`, and what the name means is unclear. It is only used inside the transaction, where it calls `DeleteByWhere` with the `[WId]` filter next to the image and level-mid deletes. A reader scanning that cascade has to stop and work out which table the call touches. Renaming it to `productDal` fits the naming pattern already in the method, and it matches the wider cleanup of meaningless local names in the DAL, such as `tilenum`, `melinfo`, `isbee` and the `Dos` alias.

This is a purely local rename. The variable does not leave the method, so only the declaration and its one call need updating. Before choosing `productDal` I still need to check that no other local in the method already uses that name. No new test is needed. The existing delete behaviour should stay the same: deleting a whole-house record still removes its product rows by `WId` inside the same transaction.